The Level00 kid-room test stops once the teddy has walked to where its game starts. Everything after that goes untested: the hide-and-seek with the menu prompt and the colder/warmer hints, the music box, the teddy reading its book, the toy train, and finally picking the teddy up onto the player's back. That is most of the level's scripted event, and a regression anywhere in it would go unnoticed. Please extend the coverage so the whole teddy game sequence is exercised in order, through to the pickup that reactivates the scary closet.

Today the kid-room fixture builds the gift zones, the locked chest with its lid, the teddy, a LevelHub_TeddyFollow, the scary closet and the Level00_TeddyChest, and wires only the fields the opening needs. The main test follows the gift toppling, the chest unlocking, the teddy climbing out and walking to hideStart, and then it ends. None of the chest's later references are set: hideObjectPos, hiddenObject, musicBox, teddysBook, teddysArm, toyTrainEvent, trainLookat, interactionHint and the rest. That is probably why the test could not run further. The chest would have nothing to hide, play or look at.

So I need the fixture to build those props. I want each clickable toy at eye height about half a metre ahead of where I walk the player, because that is what EarlyLevelsScene.Click will reach. The toy train already has its own setup inline in ClickingTheToyTrainRunsItForItsTimeThenItStops. I can either copy it or pull it out. I'll make it a ToyTrain(at) helper that places the train at an offset from the button and stores the train, particles and ambience in fields. Then both tests share it, and the train test just calls it with its old button position. The train prop's position is now derived from the button rather than fixed, which that test doesn't rely on. The follow component and the closet become fields too, because the long test asserts on them at the end. The pickup also needs the player's Animation to have the Kid_PickUpTeddyStand clip.

The extended test walks the chest's states in order. After the teddy reaches hideStart it should turn to face the player. Standing at the start then shows "Press ESC to open the menu", and the on-screen strings carry a trailing material tag, so I'll keep that suffix in a constant. Opening and closing the pause menu should move the hidden toy to the hide place and make it kinematic. For seeking, stepping away shows "Colder." and stepping toward shows "Warmer.", and clicking the toy releases it. Then the drawer hint comes back. The music box should play when clicked and mute the teddy ambience, which returns afterwards along with the bowling-pin trigger. The book should be parented to the teddy's arm and later dropped, unparented and non-kinematic. The train hint should then show, and clicking the button should start the train. Finally canPickUpDownTeddy turns on. Looking down and clicking hides the teddy, enables the back mesh, clears the flag, and leaves the closet active.

Timing is the fragile part. Voice lines and waits gate each state, so I have to run the driver long enough for each line to finish before walking. The colder/warmer checks need a pause between steps so the hint logic has moved on. The pickup needs a negative mouse-y axis for a second so the camera points down at the teddy. I also have to reset that axis before clicking. I'm placing the waypoints near the toys so the teddy's walks stay short.

Positions need care. The hide place, the music box and the train button sit at 1.1 m while the book is low. So the walk targets subtract the height and back off along z, and the train gets a 0.45 offset to match the old test's button geometry.

The test should pin down the observable result of each state rather than internal state names: text shown, transforms and parents, kinematic flags, animation and ambience activity, and the active flags on the hint objects. The rename of the main test reflects that it now runs until the teddy is picked up.